Sorting trash entries with the "user, then type" order option does not group results by user. The undo point comes first, so entries from different users end up interleaved. The option should sort by user first, then undo point, then type, as its name suggests.

The nested order-by constants build ORDER BY fragments from the alias T0 and the column names. TypeUser orders by T_TYPE, then T_UNDOPOINT, then T_USER, so it leads with its first named key. UserType currently starts with T_UNDOPOINT, then T_USER, then T_TYPE. Its primary key is therefore the undo point and not the user. That is why a caller asking for user-then-type order gets rows ordered mostly by undo point. Default orders by undo point alone, so UserType today behaves much like Default with tie-breakers.

The fix is to put T_USER first and leave the undo point in second place, which mirrors how TypeUser keeps undo point between its two named keys. I don't want to rename the constant or change callers. They probably pass UserType as the orderBy argument to USRTRASHS, and its meaning should simply match its name. A test should fetch entries for several users with overlapping undo points and check that rows come back grouped by user, then by undo point within each user, then by type.